The window/module coordinator in the WPF app keeps a reference to the main window's view model in a private field whose name says it is a view. Anyone reading the tab, backstage and dialog handling code has to check the type to realise every call goes to the view model, not to a control. A few casts on the dialog window tags are also written in a longer form than they need to be. I want this code to read accurately and plainly, with no change at all to how tabs, backstage pages or dialogs open, close or get renamed.

The class holds a private field named `_mainView`, but its type is `MainViewModel`. The setter assigns it from a `mainViewModel` argument, and the comment there says the handlers dereference "the main view model". Every use treats it as a view model. The rename handler calls `RenameTab`. The open path calls `HasTab`, `SetAsActive`, `HasInBackstage` and `OpenApplicationMenu`. `OpenTab` calls `CreateTab` and `SetContentToTab`. The close and dialog code reads and clears `DialogContent`, and the backstage path calls `AddBackstageId`. So the code is right and only the name misleads. In a WPF codebase, "view" suggests a control, and a reader could wrongly think these calls touch UI elements directly.

I will rename the field to match its type and the setter's own argument name, and update every reference. Because the field is private, the rename stays inside this class. The compiler will catch any reference I miss, so there is little risk of a reference left pointing at the old name. I am not changing the type, adding an interface or wrapping the view model. That would be a design change, and the need here is only to make the existing design readable.

The dialog bookkeeping unboxes each window's `Tag` with `(System.Guid)(d.Tag)` and, in the close-all path, `((System.Guid)d.Tag)`. The file already uses `Guid` unqualified in method signatures such as `OpenTab(Guid viewId, ...)`, so the namespace prefix adds nothing, and neither do the extra parentheses. I will write these as `(Guid)d.Tag` and `(Guid)diag.Tag`. This is the same unboxing conversion. If a window's `Tag` is null or not a boxed `Guid`, it throws just as it does now. I am deliberately not turning these into pattern matches or `as` checks, because that would quietly change what happens for a badly tagged window. The `ToList()` copy before removing from `_dialogs` stays as it is.

The same tidy-up touches sibling files in this part of the app, and they need no behaviour change either. In the main view model, a misspelled backing field becomes `_activeWorkspaceItem`, and fully qualified `RelayCommand` property types are shortened. A throwaway null local in the open-session payload goes away. Elsewhere an unneeded `(double)` cast and a stray double semicolon are removed, and a field and a few locals get clearer names: `_shownMessageCount`, `decrement` and `facadeFactory`. One cast on `Container` when it is exported to itself is also dropped. I still need to check that the `RelayCommand` short name resolves to the same `Common.Commands` type through the usings, and not to another `RelayCommand` from a referenced library. I also need to check that dropping the `Container` cast still exports it under the same contract type.

The edge cases are all about keeping things the same. The order of calls in `OpenTab` stays unchanged: the tab is created, set active, and then the content is filled in the background. The single-instance reuse branches still check `HasTab` and `HasInBackstage` first. The null checks on `DialogContent` before its `ViewId` is read stay in the same order. Nothing binds to a private field from XAML, but a quick search for the old name in markup and reflection code is cheap, so I will do it.

For testing, the build succeeding is the main signal, since any missed reference fails to compile. Beyond that, the existing behaviour is what needs pinning. Opening a single-instance tab module twice should bring the first tab to the front rather than create a second one. Renaming should update only tab-located modules. Closing a dialog-located module should clear `DialogContent` when its `ViewId` matches. Closing a window-dialog module should remove its window from the dialog list by its `Guid` tag. If tests like these exist, they should pass unchanged.